The helper class behind the grid wrappers names its members with single letters such as a, b, c and nj. Many of them are overloads of the same letter that do unrelated things: allocate, free, copy a record, build a grid, read a layer field. Nobody can tell from a call site what a call does, and a pointer cast to the wrong type quietly selects a different routine. Please give every helper a name that says what it does, and update all callers, without changing behaviour. The grid, layer, record and pointer-holder wrappers must act exactly as they do now.

Today Module1 exposes memory and grid helpers whose names tell you nothing. `a(ulong)` allocates zeroed memory through Marshal.AllocHGlobal. `a(void*)` frees it. `a(void*, void*)` copies a NativeRecord16. `a(ExtendedGridNative*, ...)` builds a grid, `a(GridDataLayerNative*)` returns the item count, and `a(GridDataLayerNative*, bool)` returns the total layer size. `b` and `c` are overloaded the same way across unrelated jobs, and the layer count sits under `nj`. The compiler picks one of these purely from argument types. That is the real hazard: a call with a void* frees memory, while the same letter with a GridDataLayerNative* reads a field. A wrong cast at a call site changes meaning and still compiles.

The fix I want is a plain rename with no behaviour change. Each routine gets a name that describes its job: NativeNew, NativeDelete and FreeMemory for memory; NativeRecord16Copy and NativeRecord16Release for the two-word record; Construct for the grid builders; LayerCount, GetLayer and RemoveLayer on the grid; and Layer-prefixed getters for the layer fields. I keep Construct overloaded on purpose, because its three forms really are the same operation with different inputs. Splitting the helpers into separate classes would also untangle them, but it would touch every caller's qualifier for little extra gain. Renaming in place keeps the change mechanical and easy to review.

Inside the class the renamed bodies have to call the right targets. NativeDelete currently calls `a(memory)`, which resolves to the free routine, so it becomes FreeMemory; it still ignores the size argument. DeleteLayer frees the Id, the Data and the layer block itself through the same routine. LayerTotalSize multiplies item count by item byte size, adding 40 when the header is included, so it must call LayerSize and LayerItemByteSize, not swap them. The Construct overload taking lastX and lastY forwards to the width and height overload. Nodes returns uint, so resolution still picks the uint overload rather than recursing into the double one, as it does now with `a`.

Callers outside the class need the same update. The grid wrapper uses allocation, construction, cleanup on failure with 1208 bytes, RemoveLayer, LayerCount and GetLayer. The layer wrapper uses all the getters. NativeRecord16's CopyFrom and Release use the copy and release helpers. NativePointerHolder frees its buffer in three places. Any caller left on an old letter would either fail to compile or, worse, bind to a surviving overload with a different meaning. So after renaming I will search for remaining `Module1.` calls with short names and make sure none are left. Other files may also call these helpers and still need a look.

The edge cases stay as they are and should keep working. GetLayer returns null when the index is at or past Count. RemoveLayer returns false in the same case. FreeMemory skips null pointers. NativeNew zeroes every byte it hands out. Nodes returns 0 when the rounded count would be non-positive.

A test should pin down that nothing changed in behaviour. It should construct a grid each of the three ways and check LayerCount. GetLayer and RemoveLayer with an out-of-range index should give null and false. TotalLayerSize should differ by exactly 40 between the two flag values and equal Size times ItemByteSize without the header. Disposing a NativePointerHolder should still release its buffer without error.